HealthTests is inconsistent about setup. Each test resets the engine itself, and the first test builds its Health target by hand, with regeneration explicitly set to zero, while the other uses the shared scene helper. Make test setup uniform so new tests start from a clean engine without repeating boilerplate.

Today both facts in HealthTests call Engine.Reset() on their first line. TakeDamageLessArmorAndDiesAtZero then creates a GameObject named "Target", adds Health to it, sets armor to 5 and sets healthRegenRate to 0. GodModeRegenerationHealingReviveAndHits instead gets its target from Scene.Target(Vector3.zero). xUnit builds a new instance of the test class for every fact, so a constructor that calls Engine.Reset() gives each test the same fresh state. Nobody can forget the reset in a future test.

I'm switching the first test to Scene.Target too and dropping the explicit healthRegenRate = 0. That is only correct if the helper's target doesn't regenerate between Engine.Step() and the damage assertions, or if the assertions still hold when it does. The second test exercises regeneration, which makes me suspect the rate may not be zero. I still need to check what Scene.Target sets up before dropping the override. The first test should still confirm that armor reduces damage and that health dies at zero.